The program tests need to cover several results the UI gets wrong or leaves untested. At start-up the four connector spacing zones should leave boxes I–IV editable and V–X locked. The vibration check should take the stiffness from the midspan point load it actually applies. The reinforced-concrete warning should agree with the ω design. Hints and messages should appear once per tab visit, even when Mono raises Enter or Leave again. The tests should also pin the shown governing shear combination, the ω-method reinforcement, and the vibration outputs, so these results are checked against hand calculations.

Today the tests raise a tab's OnEnter or OnLeave straight through Programm.Ausloesen. A real click first raises the TabControl's Selecting. Under Mono, Enter also comes again when the focus moves into the page. If the form is to show its hints once per visit, it probably has to mark the start of a visit on Selecting. A test that fires only Enter cannot tell a new visit from a repeated one. So I want a helper, Besuchen, that does what a click does: raise OnSelecting on Fenster.TabControl with a TabControlCancelEventArgs for that page and its index, then raise the requested event on the page. The existing calls that stand for a user visit (Lasten leaving Belastung, entering and leaving Verbinderanordnung) switch to it. A new test then enters Brandschutz with the hint flag set and raises Enter a second time. It expects exactly one message, and again one on the next visit. It also expects one self-weight-only message when Leave on Belastung repeats.

The start-up check adds NumUp04 enabled and NumUp05 disabled. In MainForm the OptiBereiche index is set before FlagInitialized, so its handler probably returns early and the boxes never follow the four-zone choice. Setting the index after the flag is the fix on that side. The test just confirms the state a user sees.

For the vibration check, the stiffness getter in HbvTraeger applies a single 10 N load at midspan. It then back-computes EI with 5·10·L⁴/(384·w), which is the uniform-load formula, so the stiffness is wrong. The correct relation is F·l³/(48·w). I won't trust the property in the test. Instead I build an Einzellast of 10 N at 3000 of a 6000 span, run Verbundtraegerschnittgroessen at t0 in the serviceability state, and read Durchbiegung(100). I derive EI per metre myself and compare Lbl_Schwingungen_Steifigkeit_Em with EI/1000. From there, using a 7 cm slab at 30 GPa for the transverse stiffness, I check w/F in Tbx_Sondernachweis1, f1 = 5/√(0.08·w) in Tbx_Eigenfrequenz, and the velocity v with b = 4 m and n40 in Tbx_Sondernachweis2. Before clicking the button the test visits Gebrauchstauglichkeit with Besuchen, since the register's inputs probably come from that entry.

For reinforced concrete, the warning comes from a separate StbBem run. StbBem uses its own branch test on MEd/NEd and can disagree with the ω design. I'd rather drop StbBem here and warn when the ω design's ξ exceeds 0.45. Past the table's last row, ξ keeps that row's value, which also lies above the limit, so an overly small section still warns. The StbBem branch condition also changes. Anything else that calls it still needs a look.

The test interpolates ω from the table itself. To get the rows as numbers, DatenTests gets an Omegatabelle function. For the default slab (d = 47, zs = 12, b = 1000, fcd = 0.85·20/1.5), the test checks μEds, then erfAs = (ω·b·d·fcd + Ned)/435 in cm²/m, then that NachweisOK is visible. For the edge case, cover 35 and Ø 10 leave d = 30. There, μ must exceed 0.37, the warning must read String_Betonquerschnitt_zu_gering, OK must be hidden, and Quittiert must count no message box. Afterwards the test restores the inputs and the first tab so other tests are unaffected.

Finally, the load-bearing test also asserts that Lbl_Tragfaehigkeit_maxLFK_Querkraft reads "1.35*(LF1) + 1.5*LF2". That pins the governing combination shown next to the shear curve.